Kick selection picks the wrong kick when a position's kick table has unused (negative) ids in the middle of a row. Unused ids get no button, so the buttons after a gap are shifted, but the selected index is still read as a table column. Pressing a button after a gap therefore uses the kick from a different column, and the default kick chosen at setup can also be off. Each button should use exactly the kick it shows, whatever gaps the row has, so players get the kick they pick.

The setup loop walks the columns of mKickIds for the current positionId and only adds a button for ids of zero or more. mKickIndex is set to the column i of the first kick that is valid and not disabled. Elsewhere, CheckKickIndex and the kick-data lookup index mKickIds[positionId, mKickIndex] directly. Buttons are numbered densely, so once a negative id leaves a gap, button n no longer sits on column n. Anything that sets mKickIndex from a button index, probably SetKickIndex, then reads the wrong column. Setup mixes the two schemes by storing a column where a button index is expected. The existing comment already names this mismatch.

I am keeping mKickIndex as a button index, since that is what the UI deals in, and converting to a column only at the points that index the table. A small helper counts the non-negative ids in the row until it reaches the requested button and returns that column. If the button index is past the last valid id, it returns the index unchanged. CheckKickIndex and the kick-data lookup both go through this helper. In setup, mKickIndex becomes kicKValid.Count at the moment the first usable kick is found. That count is the position of that kick among the valid buttons, assuming it matches the button count at that point, which I still need to check. Storing column indices everywhere would mean turning UI button indices back into columns at every call site, which is harder to keep correct.

The helper's test is id >= 0, the same test setup uses to decide whether a column gets a button, so the two stay consistent. Tests should use a row with a negative id before valid ones and check that each button index resolves to its own kick id. They should also check that the default mKickIndex selects the first kick that is not disabled, and that a row without gaps behaves the same as it does today.